When a new result message comes in while the execute-result popup is fading out, the text updates but the popup still closes when the fade finishes. The user can miss the latest result entirely. A message that arrives during the fade should bring the popup back to full visibility, restart its normal countdown, and keep it open instead of letting it close.

Right now the hide path starts the `HideAnimation` storyboard and attaches a `Completed` handler that unconditionally calls `Close()` and clears `_currentInstance`. The comment notes that `_currentInstance` stays set during the 0.3 s fade, so a `Show` in that window finds the loaded instance, sets `TxtMessage.Text` and restarts the countdown. Nothing stops the pending close, though. The window disappears right after showing a fresh message, and the restarted countdown then refers to a closed window.

I'll add a `_hiding` flag that is set when the hide begins. The `Completed` handler will return early if the flag has been cleared. In the update path, if `_hiding` is set, I clear it and begin `ShowAnimation` again so the opacity returns.

I'm using a flag rather than detaching the handler or stopping the storyboard because the handler is a lambda. It can't easily be unsubscribed, and `Begin` on the show storyboard should take over the animated property anyway. One thing still needs a look: repeated hides add another `Completed` handler each time, so a stale handler could close the window during a later fade.

A test should cover three cases. An update mid-fade leaves the window open and visible. A plain timeout still closes the window and clears the instance. After a cancelled hide, the next hide closes normally.